The boss test suite only covers the spawning boss. Nothing exercises the second boss, which cycles through four attacks: a claw melee, falling rocks from spawn points, raising undead mobs, and a charge between the left and right sides of the arena. It also returns to an idle point and can be destroyed. A regression in any of these can go unnoticed today. I want a test that runs this boss until it has used every attack once. The test should check that each attack has a visible effect, that the boss settles back at an idle position, and that destroying it removes the whole boss hierarchy.

The existing boss tests build small scenes from World helpers, step the engine, and assert on state. The spawning boss is tested that way, but the boss driven by BaseController is not. BaseController holds an attack array of BaseAttack components and a set of idle points, and the four attacks are ClawsMele, Range, RiseUndead and Takle. I am adding one test that assembles this boss by hand and runs it through a whole cycle. One test is enough because the interesting behaviour is the controller's sequencing, not each attack on its own.

The attacks depend on animation events that the test harness probably does not fire, since the Animator has no clips. So I drive them from the test loop. While claws is attacking and the Action integer is 0, I count frames. On the first frame I send ClawAtk, and on frame 15 I send StopAtk and record how much HP the player has lost. That shows the claw collider actually hurt the player. Player HP is set to 1000 so no attack can kill the player mid-run. Random.InitState(5) fixes the seed, which makes the order the controller picks attacks in repeatable.

The loop ends when all four attacking flags have been seen true and none is currently active. It is capped at 10000 frames so a hang fails the test instead of stalling it. While Takle attacks, I track the minimum and maximum x of the boss. The charge should reach near the left and right parents placed at x = -8 and x = 8, so I assert it gets past -7.8 and 7.8. That leaves slack for the boss stopping slightly short. For Range and RiseUndead I assert that a "Rock(Clone)" and a "Mob(Clone)" appear at some point, using GameObject.Find on every frame. Checking only at the end could miss rocks that have already been destroyed. The rock prefab gets a Rigidbody2D because Range probably sets its velocity or lets it fall.

After the cycle I run one more second and expect the boss's absolute x to be about 3, to a precision of one decimal place. That means it has moved to one of the idle points at ±3. Which one depends on the random choice, so Mathf.Abs covers both. Finally I send DestroyBoss, step once, and check that both root and boss compare equal to null. This pins down that destruction removes the parent object and not just the boss.

No production code changes with this. If any wiring the test assumes is wrong, the test will surface it, so the field names I set need checking against the real components. Those are col, speed, offset, parent_spawns, time_atking, Mobs, left_spawner, right_spawner, speed_atk, left_parent, right_parent and boss_parent.